In GameHost's mission setup, the local that holds the mission's level root task is named `mle`, which tells a reader nothing. Related code also carries unclear local names. The variables should say what they hold so the weather and scene setup reads clearly, with no change in behaviour.

In both the first build method and MissionSceneView, GameHost copies `b.LevelRoot`, a LevelTask, into a local called `mle`. In MissionSceneView that local is passed to `_rain.ReadParams` and `_snow.ReadParams` after each renderer is rebuilt with its particle count. The abbreviation is opaque, so I am renaming it to `levelRoot` to match the property it comes from. I prefer that over a weather-specific name, because the same local sits in the other method, where the shown lines do not use it for weather. I could also drop the local and read `b.LevelRoot` inline, but keeping a named local matches how `d` is taken from `b.Loaded` just beside it.

This is a pure rename inside method scope. I still need to check that no other `levelRoot` local or parameter in those methods would clash, and that every use of `mle` further down the first method is updated. The same cleanup touches other opaque names elsewhere: `torm` and `insign`, for example. No test can observe a local's name, so an unchanged build and the existing tests passing are all the checking that applies.